The config tables ignore whatever the resource update downloads. The class documentation says a table is read from the downloaded config (CacheBundle.ConfigDir) first and from the shipped folder otherwise. In practice only the shipped copy is ever loaded, so updated balance and data tables never take effect until a new build ships. Tables that were downloaded should take precedence, and the shipped copy should stay the fallback.

Today ReadTable only calls Resources.Load on CGlobleConfig.strGameConfigPath_ plus the table name and returns the asset's text, or null if there is none. Its own summary ("the downloaded config first, else the shipped one") and the class remarks both promise a lookup in CacheBundle.ConfigDir that never happens. That is why downloaded tables are ignored. I want the file-system read to live in its own file, separate from the Unity resource-loading class. So I make Config partial and declare a static partial method, ReadDownloaded(name, ref text). ReadTable calls it first and returns its text if it is set, otherwise it falls back to Resources.Load. The other file implements the method. If it were missing, the call would compile away and only the shipped tables would be read, so the shipped path stays intact. Because the method is partial, it has to return void and hand its result back through a ref parameter instead of a return value.

The implementation does nothing when ConfigDir is null or empty. Otherwise it builds the path as ConfigDir + name + ".txt", with no separator of its own, so I should check that ConfigDir ends with one. It reads the file as UTF-8 if it exists and logs any exception so the shipped copy still gets used. A test should check three cases: a downloaded file overrides the shipped text, a missing file or an empty ConfigDir falls back to the shipped text, and a table in neither place still reads as empty.